The main menu has a network race entry, but choosing it does nothing today. Only the free and cup races start. Two copies of the game on the same machine should be able to race each other. The first copy to pick the entry hosts and drives car 1, and the one that joins drives car 2. Both see their start menu, and the countdown begins only after both players confirm.

Right now MenuChosen starts a race only when the value is between StageKind.Free1 and Cup4, then checks the options entry. A value of StageKind.Network falls through and nothing happens. The screen base can now open a link with Connect(port), which returns this instance's id and so its seat. I want a public StartNetworkRace on MainWindow that mirrors what StartRace sets up. It creates a BattleControl with StageMode set to Network and TurnRule set to ItemHunt, shows and initializes it, connects on AppState.Port, and starts it at the returned seat. It also picks course 999 with argument 1, applies the rule through CourseCatalog, adds the two item schedule entries, and starts the loop. Returning the control lets a test drive both windows in one process.

Seat 0 is the host, and each instance that joins later gets the next id. The waiting at the countdown is handled by the screen's ready barrier, not here. A test should start a host window and a client window on a free port. It should check that the host has two vehicles and that the client's current vehicle is car 2. It should also check that the clock stays still until both players press Enter.